Several variable names in the battle and team code don't say what the variable holds. The loop over candidate skill IDs calls each ID `pair`, even though the list holds plain string keys. I'd like these renamed to describe their contents so the code is easier to read, with no change in behaviour.

In the skill-filtering loop in CharacterExpInBattle, the keys of `box` are copied into the list `skillIDs`, and that list is iterated with a variable named `pair`. The name suggests a key/value pair, but the variable is only a string skill ID. It is compared against `SkillId.ToString()`, logged in the invalid-id message, and passed to `box.Remove`. Renaming it to `skillID` fixes the misleading name. Iterating the copied key list stays as it is, since removing from `box` while enumerating `box` directly would throw.

This is purely a rename, so the lookup, the active-skill check, the `PreSkillId` prerequisite check and the log text stay the same. The same cleanup covers related spots. In CharacterName, `aiLevel` becomes `characterID`. In the team and ping extensions, `tm` and `state` become `team` and `ping`. In TeamController, `Team1Limited` and `Team2Limited` become counts. No new test is needed. Existing behaviour, such as one active skill per character and removal of skills whose prerequisite is missing, should pass unchanged.